The Text layout block no longer builds against the reworked drawing-surface interface. The saved-state type it uses has changed, and its `Image` name no longer reliably means `System.Drawing.Image`. Text must compile and draw as before, restoring the surface state after drawing.

`Text.Draw` reads `graphics.State` into a local typed as `State` and, probably, puts it back at the end. `IGraphics` now declares `State` as a `GraphicsState`, the snapshot of font, brush, pen, spacing, opacity, fill rule and matrix. So the local has to become `GraphicsState`. That matches what `Group.Draw` already does. No other logic in the method needs to change.

The `Image` alias is the other problem. It sits at file level. Inside `namespace Obmevel.Drawing.Layout.Text`, the compiler searches the enclosing namespaces before file-level aliases. So if an `Image` type probably now exists somewhere under `Obmevel.Drawing`, it wins over the alias. Moving the alias inside the namespace block makes it take precedence. I prefer that to fully qualifying every use, which is what the sibling parser file does with `System.Drawing.Image`, because this file keeps its short name. The parser's `Element` clash is already handled by qualifying it as `HTML.Element`. A test should draw a `Text` and check that the graphics state afterwards equals the state before.